Many scripts in the project create objects with Instantiate and then cast the result with "as GameObject" or "(GameObject)". That cast is leftover noise from before Instantiate returned the prefab's own type. We want these call sites cleaned up to use the typed return directly. Behaviour stays the same, and the code becomes easier to read and more consistent across handlers.

In this handler, both branches of the arrow touch logic and ChangeToOne pass the result of GetNextIncreasingNumber or GetNextDecreasingNumber to Instantiate and then cast it with "as GameObject". Those lookups probably return GameObject, so the generic Instantiate overload already gives back a GameObject and the cast does nothing. The same pattern, sometimes written as a direct cast, runs through the other touch handlers, the WiFi controllers, the screen handlers and SlideAndDestroy. I'll drop the cast everywhere instead of adding a helper wrapper. The typed overload is the idiomatic form, and this way each line stays a one-to-one replacement.

One edge case is worth checking. With "as", a wrong type would quietly become null, and now it would fail at compile time. That only matters if some prefab field is declared as Object instead of GameObject, so I'll check the declarations. The existing comments note that a null lookup result makes Instantiate throw. That stays true, because removing the cast changes nothing for null input. No new tests are needed. A compile pass plus a quick check that the digit arrows still swap numbers is enough.